When PJ Easy runs beside EvdEvo and the user picks PJ Easy in the selector, the Extensions menu still lists every available plug-in, including EvdEvo, which gave no start page. Choosing such an entry brings forward a context with nothing in it. Extensions should offer only plug-ins that actually started with a start page, and choosing one should bring its context to the front. This setup also has no test showing that the welcome screen can open a workspace saved from the key, which names no model, and still load its variable's level and description.

Today the starter's CreateMenus builds Extensions from pluginManager.AvailablePlugins.Keys, sorted, with one item per name. It never checks whether a plug-in started. Beside EvdEvo that gives an EvdEvo entry with no start page behind it. The clearest sign of "started and gave a start page" is a document in the workbench's DocumentContainer, so I plan to collect the documents' Context values and skip names that are not among them. Tracking a separate "started" flag in the plug-in manager would be another option, but the documents already say what the user can reach. On the test side, the PJEZ start harness currently closes every modal window except the selector, so the welcome screen's Open path is never exercised here.

IR33Program already builds a workspace from a plug-in's 2CD and answers the welcome screen with Open. I want to pull that into reusable SaveWorkspace and OpenFromWelcome helpers and not copy them into PJEZProgram. Beside EvdEvo, when more than one plug-in is configured, PJEZProgram will save key.2cw from pjez_12_258.2cd with an empty model and ST at level 2 with the note "Cabinet set point". It will open that workspace and still close the other windows. The harness also needs the same seen-set as IR33, so that a form still open on the next idle is not recorded or answered twice.

In this test file I add two jobs that run in PJEZProgram.BesideEvdEvo, each with a Fact that calls them by nameof. The first checks four things: that ShownAtStart has a WelcomeScreen entry, that ConfigStore.File2CWPath equals the saved workspace, that ModelName is "", and that VarManager's ST carries access level 2 and the description "Cabinet set point". That fixes the case where a workspace names no model. The second checks that the Extensions drop-down holds exactly "CommissioningPJEZ", clicks it, pumps messages and expects WorkBench.ForegroundContext to be CommissioningPJEZ.